The collection center endpoints do not work. The controller has a service field that is never set, so every request to list, fetch, create, update or delete a collection center fails with a null reference. It also depends on the old domain service interface, which the other controllers are leaving for the application-layer service interfaces. I want this controller to receive its service through dependency injection and use the shared CRUD service contract, like the culture and farm controllers do. Creating a center with the same name and code as an existing one must still be rejected as a duplicate.

Right now `CollectionCenterController` declares a read-only `_collectionCenterService` but has no constructor to assign it. Every action therefore dereferences null. The actions call entity-specific methods on the `Domain.IServices` interface: `GetCollectionCenters`, `GetCollectionCenter`, `GetByNameAndArrivalPoint`, `CreateCollectionCenter` and `UpdateCollectionCenter`. The culture, farm, region and nursery controllers are moving to interfaces in `CalveFen.Agrimap.Application.Interfaces`, which expose generic `GetAll`, `GetById`, `Create` and `Update`, and they get their service through a constructor. This controller should follow the same pattern.

I'll add a constructor that takes `ICollectionCenterService`, switch the using to the application namespace, and map each call to its generic counterpart. The duplicate check is the one place with no direct equivalent. I could ask for a dedicated name-and-arrival-point lookup on the new interface. Instead I'll do what the culture controller does: call `GetAll().FirstOrDefault(...)` on `Name` and `Code`. That keeps the service contract uniform. It does change the meaning of "duplicate" from name plus arrival point to name plus code, which I think is intended. It also loads the whole set for every create. That is acceptable for a small lookup table, but I should still check whether `GetAll` excludes soft-deleted rows. If it doesn't, a center deleted through `DeletedAt` would still block re-creation under the same name and code.

The delete action keeps soft-deleting: it fetches by id, stamps `DeletedAt = DateTime.Now` and calls `Update`. Outside this file, I need to confirm that `ICollectionCenterService` in the application layer is registered with the container, or the controller won't resolve.

A test should build the controller with a mocked service and check these behaviours:
- `Create` throws `TechnicalException("DuplicateItem")` when an item with the same name and code exists.
- `Create` calls `Create` otherwise.
- `Delete` sets `DeletedAt` and passes the entity to `Update`.